When the parameter grid on this panel is initialized more than once, old rows are not cleared, so they pile up with every refresh. The panel's parameter list also collects the same parameter records several times over. Re-initializing should rebuild the grid from the fixed header rows only, and each parameter record should appear in the list once, so the display and later reads and writes stay correct.

InitializeGrid starts by assigning flexGrid.Rows.Count to itself, which does nothing. Rows from an earlier call stay, and the loop then adds its rows after them, so the grid grows with each call. The right reset is to set the count to Rows.Fixed. That keeps the header rows and drops every data row. Both grid-building paths then append every cell's parameters into this.Parameter.Parameters with AddRange. When a record already sits in the list, because a cell with the same code was built earlier or the grid is rebuilt, it gets added again.

I could clear Parameter.Parameters up front, but I don't know what else fills that list. Skipping records that are already present is the narrower fix. I filter with Contains and call ToList before AddRange. That takes a snapshot of the filter's results, so the list is not read lazily while AddRange is adding to it. Contains relies on ParameterRecord equality, which is probably by reference, and that still needs a look. A test should call InitializeGrid twice and check that the row count and the parameter count stay the same.